Trace data from the VNA hardware lands on the wrong reference channel. Port 1 data is probably taken as channel 2, and port 2 data throws "Port number out of range error". Each trace head's reference channel should map to its own VNA channel, so a running sweep can deliver S11 data.

Today the switch on pTraceHead->Refchannel builds its case labels by casting PortNumberEnum.Port1 and Port2 through int into PORT_NUM_TYPE. It then returns hard-coded PortNumberEnum values 0 and 1. That only works if the two enums share a numbering, and they do not: the hardware numbers reference channels from 1 (PORT_1 = 1, PORT_2 = 2). The application's Port1 is probably 0. So the labels are probably off by one, and a port 2 head falls through to the InvalidDataException.

I'll match directly on PORT_NUM_TYPE.PORT_1 and PORT_2 and return PortNumberEnum.Port1 and Port2 by name. This drops the casts and the magic numbers. I'll also add a comment recording the hardware's 1-based numbering. Any other value still throws.

Other places that convert between these enums may carry the same cast and still need a look. The measurement mode the application picks also has to match what the hardware accepts. A test should run the application end to end and check that S11 sweeps arrive with plausible return loss.